Several dictionary serializers wrap plain fields in nullable casts before storing them, and one override declares a local it never uses. This clutters the code and probably triggers analyzer warnings. Tidy these spots without changing what the dictionaries hold or how they are read back.

In to_venturi, the method that builds the dictionary passes `_gewicht` as `(double?)` and `_active` as `(bool?)` to `ts_tools.set_dict`. The comment says weight is stored as a plain double in kilograms, which is the unit `extract_dict` reads back. The casts probably do nothing useful, since the fields themselves are likely non-nullable. to_fouling has the same pattern for `_widerstand`, `_innen` and `_active`. In ns_clarion, `is_loaded` computes a lowercased `fn` and never uses it before delegating to `base.is_loaded`. I'll drop the casts and the dead local in all three places.

The risk is overload resolution. Without the cast, a call may bind to a different `set_dict` overload, such as a non-nullable or object one. I still need to check which overloads exist, so the stored value keeps the same type and the same null handling. Removing `fn` is only safe if `ts_tools.lostr` has no side effects, so I'll look at that too. A test should round-trip a venturi and a fouling object through the dictionary and `extract_dict`. It should assert that weight, resistance and the flags come back unchanged and that the stored values are still plain double and bool.